Skill state names in the skill templates, such as "ESS_SkillCasting", should resolve to the entity state they name. Today `GetStateIDByString` only looks names up in a dictionary field on the skill template data that has to be filled separately, so any name missing from that map comes back as -1 (unknown). The lookup should follow the entity state enum directly, keeping -1 for anything that is not a state name.

`SkillTemplateData.GetStateIDByString` looks the name up in `dictStateID`, a public string-to-int map. It returns -1 when the name is null or absent. Nothing in this class fills that map, so it only works if loading or some other code populates it. That duplicates what `LSEntityStateType` already defines: its member names are the state names the skill data uses. I want to parse the name as an `LSEntityStateType` member and return the member's integer value. Then the field and its half of the class summary can go.

I use `string.IsNullOrEmpty` instead of a bare null check, so an empty name returns -1 without a parse attempt. I pass `ignoreCase` false, because the names should match the members exactly. One edge case worries me. `Enum.TryParse` also accepts numeric strings, so "3" would succeed and return 3 even if no member has that value. The data probably never uses numbers, but a test should pin this behaviour down either way.

Still to check: any code that writes or reads `dictStateID`, such as the XML loader, serialization of this class, or snapshot/overwrite helpers. That code breaks once the field is gone. A test should cover three things: a real member name returns `(int)` of that member, an unknown name returns -1, and null or "" returns -1.